Starting the app today gives a shell with none of the shared look: colors, button, label, input, border and badge styles and control templates are never loaded into the application's resources, so pages that refer to them fail or render wrong. Pages that are not items of the shell also cannot be reached by navigation, because no routes exist for them. The app should start with all view resources in place and let every page be navigated to by its name in lower case. Launching should still land on the login page.

The App constructor registers components, calls Initialize, and sets MainPage to a fresh AppShell. Nothing merges the resource dictionaries from the views' ResourceDictionaries and Styles namespaces into Application.Resources. Xaml that looks up those keys has nowhere to find them. Nothing registers routes either, so Shell navigation by string works only for pages the shell itself holds. RegisterComponents also builds a NotificationHub into a private field that nothing else in this class reads. I drop it and its using. The class summary still says the app starts the notification hub, so I need to check that Initialize or the platform still does. The tests for push notifications depend on that.

I merge the dictionaries before the shell is built, because the shell's pages resolve StaticResource at construction. Colors goes first since the others probably refer to it. I could write one RegisterRoute call per page, but that list would drift every time a page is added. Instead I scan AppShell's assembly for concrete Page subclasses and register each under its lower-cased type name. I skip any whose name already matches a route the shell declares, by reading Routing.GetRoute from the shell's contents. Registering a route that duplicates a shell route makes Forms throw, so that exclusion matters. A page whose shell route differs from its lower-cased name would still get registered, and I leave that as it is. MainPage is set only after the routes exist. The view-model import moves to SylaTra.ViewModel.ViewModels, and the file now needs System.Linq and Xamarin.Forms.

A test should launch the app the way the host does, creating MainActivity and running OnCreate. It should then wait until Shell.Current's current page is LoginPage. That checks that construction, resources and route registration all succeed without throwing. Resolving a view model for a real page after launch is a useful check too.